The row-building code in this UI list gives its local variables misleading names. The colour for a team or entry name is called `name`, and the text label that shows that name is called `name2`. Anyone reading the code has to work out which is which. Rename them so each name says what it holds, with no change to how rows look or behave.

In this method the colour is picked by a chain of conditions. It is DimTxt when the entry is done, the parsed hex when t.Hex is set, orange when current, and Light otherwise. That colour goes into a local called `name`. The TextMeshProUGUI that actually shows the label is then called `name2`. After that, `name2` has rich text turned off, is set bold with overflow, is measured with GetPreferredValues at width `text` (height at least 34), and is placed with UiKit.At. The names are backwards from what they hold. "name" should mean the label, and the colour should say it is a colour. I'll rename the colour to `nameColor` and the label to `name`, which also drops the numeric suffix.

This is purely a rename inside one method. The calls, arguments, order and values stay exactly the same. I need to be sure that no later code in the method still uses `name` to mean the colour, or `name2` anywhere. The status code that follows works from t.Current and t.Done, and I should check that nothing further down in the method touches either old name. No other file should be affected, since these are locals. A behavioural test isn't really needed. It is enough that the code compiles and rows render the same way: same colours, same bold, same heights for long names.